When a user clicks through calendar days quickly, the day detail list can show memos and services from the wrong day, or rows from two days mixed together. Each click starts a new load of the selected day's items, and an older load that finishes later still adds its rows to the list. The list should always reflect only the most recently selected day, and results from superseded loads should be dropped. This matters because users rely on the day panel to see which memos and services belong to the date they picked.

LoadDayDetailAsync clears the day list and then runs four queries against umemo and ser one after another. They are the shared code 0 memos, the user's no1 0 memos, the dated memos joined to rbac_users, and the services joined to dam and gere. After each await it appends that query's rows. Nothing ties an in-flight call to the date it was started for. If the user selects day A and then day B, B's call clears the list, but A's call can resume after any of its awaits and append A's rows into the list that now belongs to B. The existing comment already admits that on failure the list keeps whatever was added, so partial state is tolerated. Cross-day mixing is not.

I want the latest call to win. A per-instance counter does that: each call takes its own version by incrementing a field, and after every await it compares that version to the field and returns if they differ. I prefer this to a CancellationTokenSource because CalrirenDB.DtAsync probably takes no token. Cancelling would therefore only amount to a flag check at the same points anyway, and a plain int needs no disposal or re-creation. Serialising loads with a lock would also work, but it would make the UI wait for stale queries to finish. Since the awaits resume on the UI context, the counter needs no interlocking, though that is probably true and worth confirming.

The check has to follow each of the four awaits, before the foreach that consumes the result, because each one is a point where a newer call may have run in between. The clearing happens before the first await, so a newer call always wipes the list before adding its own rows. A stale call that returns early leaves nothing behind. The catch path should be checked so that a stale failure does not report an error for the current day.

A test should start two loads with the first's queries delayed past the second's and assert that the list contains only the second date's rows. It should also pin the fixed order: shared rows, the user's rows, dated memos, then services.